Adding a left-direction control handler to the shared NControl handler namespace makes this file's unqualified `Left` ambiguous, because the file also imports the daily dungeon namespace that has its own `Left`. The file must keep compiling, with `Left` still meaning the daily dungeon type.

This file imports both `NGameProcess.NField.NHandler.NControl` and `NGameProcess.NField.NHandler.NControl.NThemaDungeon.NDailyDungeon.NDailyDungeon`. Its `Left` currently binds to the daily dungeon type. Once a `Left` handler class lives directly in `NControl` next to `Down`, `Up` and `Jump`, the compiler sees two candidates and stops with an ambiguity error. The file already handles `Right` the same way, with a using alias that points at the daily dungeon's `Right`. I'll add a matching alias for `Left` so both directions look alike. A using alias wins over types brought in by a namespace import, so the existing references keep their meaning with no edits at each use site.

I could fully qualify every use of `Left` or drop one of the namespace imports. Either would touch more lines and break the pattern `Right` already sets. Other files that import both namespaces probably hit the same clash, so they still need a look. The check is a clean build, with daily dungeon left-side behaviour unchanged.